The UI tests in VECTOR.Tests drive the form through key presses and soft-key clicks, one call per press. A single menu path like F2 then soft key 2 takes two or three lines, and long sequences stretch to five, so the tests are hard to read as user scenarios. The helper layer also has two near-identical loops for waiting on a condition and for simply pumping the UI for a while, plus a one-line field setter used once. I want the tests to state each navigation path compactly and the helpers trimmed down, with every test's behaviour unchanged.

Today the test class has separate helpers for each kind of input. `Key(f, k)` first tries `ManageKeyShortcut` and falls back to `Form1_KeyDown` with a `KeyEventArgs`. `Btn(f, n)` looks up the button field `"btn" + n` and calls `PerformClick`. Every test spells out its menu path as a run of these calls, for example `Key(f, Keys.F7); Btn(f, 6); Btn(f, 6);`. A scenario that a person would describe as "F7, 6, 6" ends up as three statements, and the long ones in the marker and settings tests are hard to scan.

My plan is one variadic helper, `Do(Form f, params object[] keys)`. It walks the arguments in order. An `int` clicks the soft key with that number, and anything else is cast to `Keys` and goes through the same shortcut-then-KeyDown route `Key` uses now. This keeps the real order of key and button presses, which matters because the sequences are interleaved: `Do(f, 2, Keys.Up)` and `Do(f, 1, Keys.F12)`. I could instead keep `Key` and `Btn` and give each a params form. That would still split mixed sequences into several calls, so a single mixed list reads better. The cost is a runtime cast, not compile-time type checking. A wrong argument type would throw when it is passed to `ManageKeyShortcut` through reflection, before the `(Keys)k` cast is reached, so the test fails loudly rather than passing silently. Combined values like `Keys.Control | Keys.K` are still a `Keys` enum, not an `int`, so they take the key path correctly. `Enter` should call `Do(f, Keys.Enter)` instead of `Key`.

There are two pumping loops. `Wait` spins on `cond()`, asserts the elapsed time stays under `ms`, calls `DoEvents`, and sleeps 20 ms. `Pump(ms)` pumps unconditionally for `ms`, sleeping 10 ms. I want to fold `Pump` into `Wait` by letting `cond` be null. In that case the loop runs while elapsed time is below `ms`, and the timeout assert is skipped, since reaching the deadline is the normal exit. With a real condition, the loop runs until `cond()` holds and asserts that the deadline has not passed. Writing it as a for loop with the sleep in the iterator keeps it short. The sleep becomes 10 ms for both modes, so condition polling gets a bit tighter, which should only speed things up. Callers become `Wait(null, 200)` and `Wait(null, 300)`. A short comment on `Wait` should explain the null meaning, because it is not obvious.

On edge cases: with a condition, the first check happens before any sleep, so an already-true condition returns at once, as it does today. With null, at least one iteration runs only if `ms` is positive, which holds for every caller.

`Set` has a single caller, which sets `ServiceMode`. I'll inline it as a direct `GetField(...).SetValue` call and drop the helper. After these edits nothing uses `System.Collections.Generic`, so that using directive can go. `Any`, `Get` and `Call` stay as they are.

This is test-only refactoring, so the check is that every existing test keeps its meaning. Each rewritten sequence must press exactly the same keys and buttons in the same order as before. The single-shot check still needs its plain pumping delays between the `Wait` on the flag and the trace asserts, and the from-file check still needs its delay between its two peak asserts.